On the rich-risk board, choosing a destination that turns out to be a teleport leaves the client showing the player on the chosen square. The server knows where the player really ends up. The client should follow that square, so the board stays in step with the server.

Today `OnSelectDest` only checks `rslt` on the select-dest reply. On success it sets `destNode` to `selectNode`, the square the player clicked. When that square is a teleport, the server moves the player on, and the client stays behind. The reply message carries only the result and the prize, so the client has nothing else to go on. Guessing the teleport target on the client from map data would duplicate server logic that could drift. So I want the reply to carry the final coordinates: optional `x` and `y` ints as proto members 3 and 4. Then `OnSelectDest` can take `destNode` from `mapInfo.GetNode(data.x, data.y)`.

The fields are optional and default to zero. The server side that fills them probably still needs a look, and the (x, y) order has to match `GetNode`'s arguments. A test should roll onto a teleport square, wait until `currentNode` is the teleport's target and `moveNumber` is zero, and then check the server's recorded board position too.